The blackjack table gets several things wrong. A first start on a new install does not open with the 200 starting balance. A hand with two aces counts 2 instead of 12. A split hand that busts can push or win when the dealer also busts. Each winning split hand is paid as if it held the whole bet. Insurance taken after a split is undercharged and can be paid out twice. After a plain loss, the reduced balance is not saved for the next session. The wanted outcome is correct blackjack scoring and payouts, and a saved balance that stays accurate.

I start with the startup block. It reads the saved balance whenever `PlayerPrefs.GetInt("ilk")>=0`, and that is true even on a fresh install, because the getter returns 0 when the key is missing. So a new player gets whatever "kasa" holds, which is 0, and never the 200. The check has to be `>=1`, since that is the value the else branch writes. I also save kasa 200 in that branch, so a second start before any hand still reads 200. A test should build the table with no balance, check for 200, start it again and check again. Tests that really want an empty balance now need to pass 0 explicitly.

Next is ace scoring in `hesapla` and in its split and dealer versions. AsDeger counts every ace as 11, so two aces make 22, which fails the `<=21` test and falls back to AssizDeger's 2. Only one ace can ever count as 11, so the soft total is AssizDeger+10. I keep the test `AsDeger > AssizDeger` only to detect that an ace is present, and I use AssizDeger+10 when that stays at or below 21. Ace, 5, ace should read 17, and adding a 9 should read 16. The dealer gets the same rule. The doc comment needs the two-ace example.

Settlement of split hands has three faults. First, each hand pays `bahis` or `bahis+bahis/2`, and bahis holds both stakes, so a win pays double. The first hand should pay on half: `bahis/2`, or `bahis/2+bahis/4` for a 21. The second hand gets half as well, unless the first hand has already lost and cleared its part. ciftekayip probably marks that case, so it selects the full remaining bahis instead. I still need to confirm where ciftekayip is set. Second, a bust hand can tie a dealer who busts to the same total, and the loss branch needs `masa<Oyuncu`. A bust against a bigger dealer bust therefore slips past the loss branch. I add `<=21` to the tie test and make any bust a loss. Third, both hands can hit the insurance payout when the dealer has 21, so I clear bahissigortali once it has paid.

Buying insurance sets `BahisDegerAzalt=bahissigorta`. That overwrites a countdown still running from the split, so the split's second stake never leaves kasa. Adding to it instead keeps both deductions. From 90 with a 10 bet, a split plus insurance should show kasa 60 with bet 20. When the dealer then hits blackjack and both hands lose, the balance should come back to 80 from the doubled insurance.

Saving the balance is the last gap. The balance is only written when a countdown ends. A lost stake clears bahis and counts nothing down, so kasa is never saved and the next launch restores the old figure. Where the table returns to oyunsira 0, I save kasa+bahis, matching what a finished countdown would write. I considered saving inside each loss branch, but this one place covers every outcome and split hands too. A test should see the saved "kasa" equal 90 after a lost 10 from 100.

Tests should fix the split cases with set decks. A bust split hand should lose against both a bigger dealer bust and one of the same total, in either hand order, while the other hand wins. Two winning split hands should move 100 at bet 20 correctly. I also update the settlement comments to say what each split hand is paid.